When an extra user is passed in as cs and is already among the queue or seat entries in the gift recipient list, that user appears twice. Each user should be listed only once, with the current user still left out, so picking a recipient is not confusing.

Right now, when cs is non-null and has a positive user_id, I build a LobbyQueueData for it with position -1, selected_position 0 and role 1. I insert it at index 0 of viewModel.Gift_Users whenever its user_id differs from viewModel.ClientUserData.user_id. Nothing checks whether Gift_Users already holds an entry for that user from the queue or seat data. So a cs who is also seated or queued shows up twice: once at the head and once in their normal slot.

The fix I want is to skip the insert when any existing entry in Gift_Users has the same user_id, using Any. That keeps the existing entry with its real position and leaves it where it was, rather than removing it and re-inserting at the head. I extend the comment to say this. Any probably needs System.Linq in scope, which is worth confirming. The logic only works if Gift_Users is already filled when this code runs. That looks likely from the comment, but the ordering still needs a look. A test should cover three cases: a cs already seated leaves the count unchanged, a cs not in the list lands at index 0, and a cs equal to the current user is still excluded.